Nothing pins down how the sales appointment edit page behaves when the linked opportunity is marked lost (status 2) while someone has the edit form open. Saving should then be refused with the "status has been changed" alert and leave the appointment unchanged, so a lost opportunity cannot be quietly edited.

The sales behaviour tests already drive the appointment info page through a logged-in WebFormsClient and check the database directly. The test class has helpers to create an owned customer, create an appointment and read its row. What no test covers yet is a concurrent status change. A user opens "op=edit" for an appointment, and before they save, the referral behind it (the SALES_REFERRL row the appointment points to through SA_SRF_KEY) is set to SRF_STATUS 2. The page should probably re-check that status on save and reject the postback with the alert "该资料的状态已被改变！". Whether that guard exists and uses exactly this status still needs checking in the page code.

I am adding a test rather than changing the page. It sets the status straight in the database between the GET and the POST, which reproduces the race without a second browser session. It then asserts two things. The alert must appear in the response HTML. SA_CONTACT_TITLE must still hold the original subject, which shows the save was actually blocked and not just flagged.